The about-page language test only checks that the about text changes after a language switch. It does not check that the rest of the app follows. After the user picks a language from the list and the app restarts, the dashboard's tab titles and the account tab's menu should also appear in that language: Vietnamese from the Vietnamese resources, English from the neutral texts. English should also be offered through the test server's LANGUAGE setting by default, so the test does not have to turn it on and off itself.

Right now `AboutPageAndLanguage` writes `server.Settings["LANGUAGE"]` with `isEn = true` at the start and calls `TryRemove` just before `SignOutUnless`. That removal only happens if every assertion before it passes, so a failure in the middle leaves English switched on for whatever runs next on the shared fixture. The test flips between `found` and `other` through `SwitchLanguage`, which waits until `Application.Current` is a new app showing `HomeDashboardSfTabPageJalbeTor`. It then checks only the first `SharingItemList` entry on the about page. A restart that translated the about text but left the tab titles or menu labels in the old language would still pass.

I want the server the fixture builds to offer English through its LANGUAGE setting from the start. That change lives in the fixture or host code and still needs a look. With it in place, the test drops both the setup and the cleanup of that setting. After each switch I add a small `AssertTexts(language)` check. It uses `AppHost.Describe` on the visible page, which is why the test now needs `using FENRINEX.Host`. On the dashboard, "Label: Trang chủ" must be present exactly when the language is Vietnamese. Comparing the boolean both ways catches leftover Vietnamese in English mode as well as missing Vietnamese. It then calls `OpenAccountTab` and expects "Label: Ngôn ngữ" or "Label: Language". Matching on the described label text, rather than on particular controls, makes the check depend only on what the user actually sees.

Two edge cases need attention. After `AssertTexts` the account tab is showing, and `OpenAbout` has to work from there. It probably does, but I should confirm. English depends on the neutral resources being used as the fallback, so the expected English strings have to match the neutral texts. The check runs after both switches, so the return to the original language is verified too, not just the first switch.